The example host that runs the README's commands reports `call` commands unevenly. A void method prints only the command line, so there is no sign that it finished. A method that returns null prints a colon with nothing after it. Every `call` should end with a visible outcome so the output reads the same way each time.

In the `call` case, the host finds the first method whose name and parameter count match the words, parses the arguments and invokes it. It then prints the line, and adds ": " plus the result only when `method.ReturnType` is not void. A void call therefore looks the same as an echoed command. A non-void method that returns null prints a trailing ": " with nothing after it. I want one shape for every call: the line, a colon, then the outcome.

`MethodInfo.Invoke` already returns null for void methods. So I can drop the return-type check and print the result with a "done" fallback when it is null. This also folds the temporary result variable into the print. The cost is that a non-void method returning null now also prints "done", which cannot be told apart from a void call. For a demo host that trade seems acceptable.

The summary comment on `Program` can be tightened at the same time. The README's sample output probably needs a look so that it shows ": done" for void calls. A test should pin down three cases:
- a void call prints the line followed by ": done"
- a value-returning call prints its value
- a null-returning call prints "done" rather than an empty tail